On the win screen, an A press (or autoNext_ in test runs) moves on while the screen is still fading in, so the fade is cut short and the screen is barely seen. It should only advance once the fade-in has fully finished, for both players in multiplayer.

Today the win-screen branch reacts when player one presses A, or player two presses A in multiplayer. It also reacts when autoNext_ is set and Fader.Fade equals FadeType.lighten. Inside that branch, a second check on lighten decides whether to call SongsResource.StopImmediate and set the fader to darken. So the screen starts darkening while it is still brightening. I want both comparisons to use FadeType.clear instead. They have to change together. If only the outer check changes, autoNext_ would enter the branch and do nothing. If only the inner check changes, a press during lighten would be swallowed. The doc comment on autoNext_ also needs to say "has cleared" rather than "is lightening".

This relies on the fader settling into clear once lightening ends, which I should confirm in Fader. There is an edge case: a press made during the fade is a new press only on that frame, so it is simply dropped and the player must press again. That seems acceptable.

A test should pin down three things. With autoNext_ set, nothing advances while the fade is lighten. A press during lighten leaves the song playing and the fader unchanged. A press once the fade is clear stops the song and sets darken, and in multiplayer this holds for player two's press too.